Looking up a selected item by index in the item manager can return a stale item from an earlier call, or null, when the index is not in the current selection list. Such lookups should resolve equipment held in the bag, and should return nothing when neither has it.

Today RetrunSelectedItem walks mSelectList and assigns mCommonItemData when an entry's index matches. If nothing matches, it returns whatever mCommonItemData already held from a previous call, so a miss can quietly hand back the wrong item. If mSelectList is null, the foreach will probably throw. The fix is to reset mCommonItemData to null at the start and only iterate when the list exists. When the selection list gives nothing, I fall back to ItemManager.Singleton.GetEquipmentDataByIndex for the same index.

I keep the selection list as the first source because its entries are what the caller selected. The bag lookup only covers the case where the item is not in that list. That lookup returns null when the bag has no such equipment, so an index missing from both gives null instead of stale data. Callers that relied on the old carry-over behaviour still need a look. Tests should cover four cases: a match in the list, a miss that the bag resolves, a miss in both giving null even after a prior successful call, and a null mSelectList.